The file-picker guard uses the vague names `IsInProcess`, `BeginProcess` and `_open`. They read as if they concern an OS process rather than an open picker. Rename them so callers such as the vault item editor's icon picker say plainly that they check for and start an open file picker. Behaviour stays the same.

`FileDialogLauncher` keeps a static counter, `_open`, to let only one picker run at a time. `BeginProcess` increments it and returns true when it reaches 1, which makes that caller the owner of the window restore. `IsInProcess` reads it with `Volatile.Read`. `RestoreMainWindowAfterAll` decrements it and activates `App.Window` once the count is zero and the caller is the owner. The logic is fine, but "process" wrongly suggests something at OS level. I'm renaming to `_openPickers`, `IsPickerOpen` and `BeginPicker` rather than adding wrappers or deprecated aliases, because these are public static members and a clean rename keeps one vocabulary.

The Interlocked/Volatile semantics and the owner check stay exactly the same. In `VaultItemEditorDialog` the early return with the Croatian status text and the finally-based restore stay as they are. I still need to find every other call site of the old names, since the build breaks otherwise. Any existing test should still pass: a second begin returns false, and the window activates only after the last restore when the caller is the owner.